In Reexport, the local that holds the job document's file name is called cdrName, which suggests a CorelDRAW file. Jobs can also live in Photoshop or Illustrator documents, so the name misleads readers. Rename it to something host-neutral, with behaviour and messages unchanged.

Reexport takes the file name of j.Doc and uses it in two error messages. The first fires when the document does not exist yet. The second fires when FindPieces finds no pieces after OpenJobDoc and Scan. The variable is named cdrName, but OpenJobDoc returns an IH﻿ost, and the project has AiHost and PsHost beside the Corel code. So the document is not always a .cdr file, and the name tells a reader something false about which host is involved. I'll call it docName, to match j.Doc.

This is only a rename. Both message strings stay word for word the same, and so do the File.Exists check, the pieces.Count == 0 check, the preview.png export at 1600 and the save handling that only logs. No caller can see the local, so nothing outside this method changes. A test is not really needed. If one exists, it should check that the two error texts still carry the document's file name.